Running an ad-hoc SELECT through the database helper that returns every row as a dictionary only accepts a fully formed SQL string. Callers who need to filter by user-supplied values have to splice those values into the text. Let them pass parameter values alongside the SQL instead.

Today FetchAllRows takes a connection string and a SQL string. It returns early when the connection string is blank, otherwise it opens a connection and optionally logs the statement at verbose level. It then builds a command with SqlFactory.CreateCommand, executes a reader and collects every row into dictionaries. There is no way to attach DbParameter objects to that command, so every value has to be baked into the SQL. I'll add an optional DbParameter array defaulting to null and add its contents to cmd.Parameters only when it has items. Keeping the argument optional means existing callers, including the overload that passes the user database's connection string, compile unchanged and behave as before.

One edge case: CreateCommand's result is treated as nullable (the reader is fetched with cmd?.ExecuteReader()), so the parameter-adding code should probably be null-safe too, or at least I should check what CreateCommand can return. Parameter objects belong to one command, so callers must not reuse the same array across calls. Callers that want parameters, and perhaps the overload above, still need updating. A test should run a parameterized query and check the filtered rows. It should also confirm that null and empty arrays behave exactly like the old signature.